Cancelling an elevated operation does not stop the elevated helper. The waiting side gives up, but the helper never learns that it should stop, so it keeps working on a job nobody is waiting for. A cancel should reliably reach the helper and make it stop.

In ElevatedRunner, the wait loop sleeps with Task.Delay(500, cancellationToken). When the token fires, that delay throws, so the loop exits before it gets back to its top, which is where the cancel file is meant to be written. The finally block then deletes the job, result and cancel paths anyway. Even if a cancel file had been written, it would be gone before the helper could poll for it. Either way the helper never sees the request.

I will let the delay end quietly on cancel by wrapping it in Task.WhenAny. The loop then reaches its top and writes the cancel file first. The finally block keeps deleting the job and result files, but it skips the cancel file when the token is cancelled. I prefer this to writing the file inside a catch, because it keeps one path that writes the cancel file. Cleaning up a leftover cancel file probably falls to the helper or the next run, and that still needs a look. A test should cancel mid-wait and check that the cancel file exists afterwards and that the helper stops.